When an aircraft structure is copied, the new structure's pax compartment list always comes out with standard luggage enabled, even if the source had it off. The copy should keep the source's setting. Also, when the transaction controller changes, the current configuration keeps the old controller, so its changes are not tracked in the right transaction.

In the structure copy routine, StandardLuggageEnabled on the new PaxCompartmentList is set to false while the passengers are copied. This is probably so that adding passengers does not trigger automatic luggage. After the loop, the code sets it to true without condition, and the comment says so openly. A source with standard luggage disabled therefore ends up enabled in the copy. The fix is to restore the value from oldStructure.PaxCompartmentList.StandardLuggageEnabled instead of hardcoding true. I keep turning it off during the copy, and I update the comment to match. A test should copy a structure with the flag off and one with it on, and check that each copy matches its source.

In the transaction-controller handler, the structure is given this.TransactionController rather than the incoming subject. That value may still be the old controller when the handler runs. m_currentConfiguration is not updated at all. I pass subject to the structure and, when m_currentConfiguration is non-null, to the configuration too. A null configuration is skipped. A test should switch controllers and check that both objects hold the new one.